The contract price caches are static and shared by every instance. They outlive the subscriptions that feed them, so one instance can read prices another one left behind. Refreshing a futures symbol is also not guarded. If the snapshot request or the subscription fails, nothing catches the exception. Calling the refresh again for a symbol that is already subscribed opens a second subscription that is never released. Each instance should own its price caches, keep one futures subscription per symbol, and log a failed refresh without disturbing the application.

Today DicContractPriceStock and DicContractPriceFuture are static readonly dictionaries keyed by symbol. The subscriptions that write into them are made per instance. RefreshFutureTos requests a snapshot only when the symbol is missing from the futures cache. So an entry left by an earlier instance probably suppresses the snapshot, and a possibly stale price stands until the first tick arrives. Making both dictionaries instance fields ties each cache's life to the subscriptions that feed it. The doc comment that calls them static and shared must say that instead.

RefreshFutureTos is async void. An exception from RequestTosAsync or SubscribeTosAsync has no caller to receive it, so it surfaces wherever the synchronization context rethrows it. I could turn the method into a Task and push handling to callers. But I would have to check every call site, and they are probably fire-and-forget event paths. Wrapping the whole body in try/catch and logging through the GALMEZA logger keeps the callers as they are.

The other defect is that every call subscribes, and the result of DicTosCertFuture.TryAdd is ignored. A second call for the same symbol leaves an extra subscription running that nothing ever unsubscribes. I could check DicTosCertFuture before subscribing. But two calls can interleave across the awaits, and both would pass that check. Acting on the TryAdd result after subscribing is the decisive point: when it fails, I unsubscribe the cert just obtained, so one subscription per symbol remains. If Unsubscribe itself throws, it happens inside the same try and is logged.

Some edge cases stay as they are. The snapshot's FirstOrDefault may be null and is still stored. I also still need to check that whatever disposes an instance unsubscribes the certs in DicTosCertFuture, and whether that dictionary should itself be per instance.

Tests should pin three things. Two instances do not see each other's cached prices. Calling the refresh twice for one symbol leaves a single live subscription. A failing request or subscription is logged rather than escaping.